The tile service carries dead weight. A private helper for turning a severed tile into a personal tile appears to have no callers. The templated personal tile method also keeps a redundant alias of its result. Both should go so the class is easier to read and maintain, with no change in behavior.

In the method that builds a templated personal tile, the code copies the admin tile's TileType onto templatedPersonalTile. It then assigns that same object to a local newModel, calls AddPersonalTiles, and writes the returned TileId back onto templatedPersonalTile before returning newModel. Because newModel is only a second reference to the same instance, returning templatedPersonalTile directly gives the same result. Below it sits AddSeveredTileAsPersonal, a private method that wraps the model in a PersonalTile with copyTileId false, calls DataAccess.AddPersonalTile and copies the id back. It looks unused, so I will delete it. Since it is private, any caller would have to be in this same class, and I still need to search the class to confirm there is none.

This is cleanup only, so there is nothing to redesign. I am not folding the severed-tile path into AddPersonalTiles, because nothing needs it. The build will catch any call I missed. The existing tests for creating templated tiles should still pass and should check that the returned model has the TileId that AddPersonalTiles assigned.